Every test class builds its worksheet the same way. Some repeat the whole SpreadsheetDocument/GetActiveWorksheet chain inline, and others keep their own private copy of a NewSheet helper. I want that setup in one place the tests share, so a change to how a fresh sheet is made is done once and not in many places.

In this test, NumberTextBecomesANumberAndOtherTextLeavesTheCell gets its sheet by writing out new SpreadsheetDocument(SpreadsheetContext.Default).Workbook.GetActiveWorksheet() in full. Several other test classes write the same line. EngineTests, TableTests, EditedCellTests, FormatsShownTests and CutFormatAndSortTests each declare an identical private static NewSheet. I plan to put one NewSheet in an internal static class in the test project. I considered a shared base class for the tests, but a base class forces an inheritance chain on xUnit test classes for a single factory method. A static helper pulled in with `using static` keeps each call site as the bare NewSheet() the helper-owning classes already use.

This file then needs the static using and the one-line replacement. It still uses Worksheet and CellFormatter, so the AlroRia.Spreadsheet using stays. In the classes that drop their private copy, I should check the usings again afterwards. Some imports may only have been there for code that no longer lives in that file. Behaviour does not change, so the existing assertions are the test: the tests should build and pass exactly as before.